The PVP arena tests stop at matching and leaving the arena. Nothing checks that a matched race actually plays out: the countdown starting the race, the rival moving, the server sending a result, the win being shown with its reward, gold being credited, and the player getting back to the home screen. A full race test is wanted so regressions anywhere in that flow show up.

Today the PvpTests cover opening the arena and matching, and separately that leaving the arena closes the socket and the UDP client. After the match the race has to move through the server's start message, the countdown, the rival replaying the player's moves, the result message and the reward screen. The fake server side probably needs to answer those race messages (7002, 7004, 7005, 7011, 7008) and credit the reward. I still have to check whether it already does that or whether it only goes as far as matching.

The test should drive the real game loop with RunUntil and bounded frame counts, not set RaceManager state directly, so a stuck countdown or a missing result fails with a clear message. It should pin down these points: raceState reaches Racing, the rival on track 2 covers some distance, isGotRaceResult and isWin are set, the result screen shows x200, the server's asset 1001 is 5100, and after BackBtn the home gold label shows 5100. Checking both the server and the UI value catches a reward that is credited but never synced back to the client.